The test dialog helper only knows how to answer standard boxes such as message boxes. The alert-screen tests, though, open the program's own forms as dialogs, for example when printing. A test needs to be able to say how each of those forms gets answered, chosen by form type name, so these flows can run without a person clicking.

Today the Dialogs timer runs every 50 ms. It prunes pAnswered of forms that are no longer visible, then walks Application.OpenForms and switches on the type name with a fixed Select Case, starting with "MessageBoxForm". Any visible form the switch doesn't recognise is left open. If that form is one of the program's own dialogs, the test stalls. Adding a Case for every such form would tie this helper to the program's form names. Instead I'll give callers a dictionary keyed by type name whose value is an Action(Of Form). The test then decides what to do with the form: set fields, press a button, or close it.

The lookup goes before the Select Case, so a caller can also override a built-in type. I add the form to pAnswered before invoking the action. That way a slow or re-entrant action doesn't get fired again on the next tick. The dictionary is ReadOnly, so tests fill it and never replace it. A test should register an answer for some program dialog, confirm the action runs once against that form, and confirm that unregistered types still fall through to the existing cases.